The market analysis report request for a keyword sends a broken POST body. The keyword lands after a URL-encoded fragment of the JSON's own closing text, and the inner query object's quotes are not escaped, so the body is not valid JSON. Reports for keywords probably fail or come back empty. The body should be well-formed and carry the keyword once, in its proper place.

Right now PostString opens the JSON with the tag, the token and the start of a nested query object. It then calls UrlEncode on the literal closing text (the end of the args array and the path) with the already encoded keyword appended inside that same call, so the keyword is encoded twice. The parentheses are misplaced. The closing JSON ends up percent-encoded and sitting in front of the keyword, and nothing closes the outer object. On top of that, the nested query object is itself a string inside args, but its quotes are written bare, which ends the outer string early. The keyword handling in the PostString of the word-package request in another file has a similar misplacement and needs the same kind of fix.

I'll escape the inner object as \"query\": \"…\" so it stays a JSON string value. I'll put the URL-encoded, trimmed keyword inside it, then close with the plain, unencoded suffix that carries the path. Only the keyword gets encoded. The Url built above with the raw keyword stays as it is. A keyword with spaces or quotes is fine, because UrlEncode turns those into + and %22, so nothing can break the JSON. A test should parse PostString as JSON and check the tag, the path, and that args[1] parses to an object whose query equals the encoded keyword.